When a driver's holiday runs up to the last day of the month, the import of driver working time from the CSV calendar drops that final period entirely. In the March example, days 30–31 are marked U and never show up. Only holidays followed by a recognised non-holiday day are kept. A holiday still open when the month ends should become a period too, so month-end leave isn't silently lost.

WyszukajOkresyUrlopu walks the month's days and tracks an open period in startUrlop and stopUrlopu. It only adds a KalDzienUrlop to listaUrlopow when it meets a day with a recognised non-holiday type. Absent day properties and unknown symbols such as "?" deliberately do not close a period. So a run that is still open after the last day just falls out of the loop and is discarded. The existing test even encodes this in its name ("...OtwartyNaKoniecMiesiacaPrzepada") and expects only 3–6 and 10–10.

The fix is to flush after the loop. If startUrlop is not Date.Empty, I add the period. Stop is stopUrlopu, or startUrlop when stopUrlopu is still empty, which covers a one-day holiday on the last day. I would rather do this than add a special "last day" check inside the loop, because the flush also covers trailing unknown or absent days. The doc comment needs to say that the month's end closes a period. I'll rename the test and have it expect a third period, 30–31, alongside the unchanged 3–6 and 10–10.